Our WCF helpers fail when they run under Mono instead of the .NET Framework, so the duplex services and clients in the shared utils can't start there. Hosts and client proxies should build and talk under both runtimes, with no change in how they behave on .NET.

Where this code builds the streamed NetTcpBinding, it disables reliable sessions with a nested object initializer. That initializer reads the ReliableSession property and then sets Enabled on the result. Under Mono that property is probably null, so building the binding would throw a NullReferenceException before anything connects. The operation loop also fetches the serializer behavior through the Behaviors[typeof(...)] indexer. That indexer probably isn't reliable on Mono's collection. Find<DataContractSerializerOperationBehavior>() is the typed lookup and returns null when the behavior is absent, which the existing null check already handles.

I don't want to drop the reliable-session line, because on .NET it still has to be switched off. So I move it after the initializer and guard it with a null check. The host, the client proxy creation and the other behavior lookup use the same two patterns, so each needs the same fix. A test should run a real duplex service and client on loopback and check that a call returns, the callback arrives, and echo and open/close session all work.